Reading back the saved DVD write-policy backup fails. `getRegDvdWrite_Bk` returns an int, but `setRegDvdWrite_Bk` stores a byte array, so restoring the original DVD setting breaks at runtime. The getter should return the same bytes the setter saved.

Right now `getRegDvdWrite_Bk` takes the value under `DVD_WRITE_KEY_BK` from `getDvdWriteBkTarget()` and casts it to int. `setRegDvdWrite_Bk` writes that value as Binary, so the registry hands back a byte[]. A byte[] does not unbox to int, which means every read of a backup written by our own setter throws an invalid cast. There is a comment above the cast that already says this. The fix is to change the return type to byte[] and cast to byte[], matching what the setter writes. `getNoDriveTypeAutoRun_Bk` probably follows the same byte[] pattern already. I prefer this over making the setter store a DWORD, because the backup keeps its on-registry format and any existing stored backups stay readable.

Callers of `getRegDvdWrite_Bk` that expect an int still need a check, since they will now receive a byte array. A test should write `new byte[] { 1 }` through `setRegDvdWrite_Bk` and assert the getter returns the same bytes. It should sit beside the live `getRegDvdWrite` value, which stays an int.